When managed code behind one of our COM-style callbacks or exports throws, the native caller gets back default(HRESULT), which is zero, which is S_OK. The runtime or debugger therefore believes the call succeeded and may go on to read out-parameters that were never filled in. We want every such exception to come back as the exception's own HRESULT, so native callers see a real failure code and can act on it. This should apply across all the generated and hand-written export stubs, not just one interface.

Every native-to-managed stub wraps the conversion and the managed call in a catch for System.Exception. That catch assigns __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). The marshaller's name and the existing comments, such as "Every exception is turned into default(HRESULT), not the exception's own HResult", make the behaviour plain: the failure turns into zero. The nearby comments say a failing callback should "report a status code instead of unwinding into native frames". Handing back S_OK does the opposite of that. It hides the error, and because the buffer contents are whatever the managed code wrote before it threw, a caller that trusts S_OK may read garbage.

The fix is to use the HResult marshaller in place of the default one. I want ExceptionAsHResultMarshaller, which returns the exception's HResult. I instantiate it over int rather than over HRESULT. As far as I know, that marshaller's generic argument has to be a numeric type it can convert the int HResult into. A ClrDebug HRESULT enum probably doesn't satisfy that constraint, so I would check the constraint before settling on this. Putting an explicit (HRESULT) cast on the int result keeps __retVal's type unchanged and leaves the rest of each stub alone. I could wrap this in a small helper of our own, but a direct cast stays closest to what the source generator would emit and keeps every call site uniform and easy to grep.

This isn't confined to one file. The same catch pattern shows up in the debug-service exports (manager, layer, aggregate, enumerator, capabilities), in the initializer exports, in IMetaDataValidateFallback, and in the castable value interfaces. Some of those use fully qualified global:: names, and they need the same treatment. Comments that still say the result is default(HRESULT) have to be rewritten, or they will contradict the code. I'll search the whole project for any remaining ExceptionAsDefaultMarshaller uses, since more stubs than the ones I have open probably follow this pattern.

A test should implement one of these interfaces with a method that throws an exception whose HResult is set to a specific failure code. It then calls the method through the native entry point and asserts that the returned HRESULT equals that code and is not S_OK. A second case should throw a plain exception with no HResult set and check that the result is still a failure code rather than zero. It would also help to cover a stub where the exception comes from argument conversion rather than from the managed method.